Localized strings from our shared resource helper get mixed up inside the Management Console. The helper keeps one resource manager per thread, but the console runs every snap-in on a single thread. When a second assembly on that thread initializes its own resources, it silently replaces the first one's manager. That snap-in then shows the wrong strings or empty ones, and releasing in one can remove the other's resources. Each calling assembly should get and keep its own strings, even when it shares a thread with others. Per-thread separation, with Initialize called on each thread, has to stay as it is.

Today LocalizedResources stores its ResourceManager instances in a static dictionary keyed by Thread.CurrentThread.ManagedThreadId. Initialize writes the entry for the current thread, and a repeat call replaces it. Release looks up that entry, calls ReleaseAllResources on it and removes it. GetResourceStream, which the string and object getters use, returns whatever is stored for the thread, or null, in which case the getters fall back to string.Empty or null. This works when one thread belongs to one consumer. In the console, one thread serves several snap-ins, so the last Initialize wins and Release from any of them tears down the shared entry.

I plan to key by both the thread and the asking assembly. A small helper builds the key from the managed thread id, a separator and the assembly's FullName, and the dictionary becomes keyed by string. I considered keying by assembly alone, but that breaks the documented rule that every thread calls Initialize itself. Keeping the thread in the key preserves that behaviour. Moving to thread-local storage would not help either, because the collision happens on a single thread.

The tricky part is working out who is asking. Assembly.GetCallingAssembly has to be evaluated in the public entry points: Initialize, Release and the getters. If it ran inside GetResourceStream, the caller would always be this library. So GetResourceStream takes the assembly as a parameter, and each getter passes Assembly.GetCallingAssembly() to it. Release queries the calling assembly for both the lookup and the removal, inside the lock, and each query answers with Release's caller. JIT inlining of these small public methods could change what GetCallingAssembly reports, which is probably worth a look. Callers such as the snap-in's result pane already call Initialize again before they read strings, and that keeps working.

A test should have two assemblies on the same thread initialize different base names. Each should then read its own strings, and releasing one should leave the other intact. Separate threads must still need their own Initialize, and a getter called before Initialize should still return empty or null.